The test harness's Key helper fires key-down and key-up back to back with no game time between them. A slot machine program that reads keys on its timer never sees a press the way a user's finger makes one. The play tests also need to run whole games the way a player does: bet, start the reels, stop each reel at a chosen position, then wait for the payout. Without that, each test scripts the sequence by hand.

Right now Key calls OnKeyDown and then OnKeyUp immediately. The form probably samples key state inside its tick routine. If so, a press with no ticks between down and up can be missed or seen only partly. What I want is a hold of about 100 ms of wall time. During it I call Tick repeatedly and sleep 5 ms between ticks, so the program's timer logic runs while the key is down. I could hold for a fixed number of ticks instead, but a stopwatch bound is closer to how a real finger behaves, and the doc comment says so. The cost is that every key press now takes about 100 ms.

On top of that I add a PlayGame helper. The bet depends on jac_game_flg: three coins normally, one in a JAC game. Space bets, and I tick until maisu_tounyu reaches the bet. Control starts the reels, and I wait until reel_coin_flg is 0, which means the start lottery has run. The optional afterLottery callback runs at that point, so a test can press L or change state then. For each reel I wait until reel_coin_flg is 0 and reel_ichi for that reel equals the target, then press Left, Down or Right. Inside the loop I copy the loop variable into a local before the lambda captures it. The waitPayout flag, true by default, makes the helper wait for game_end_flg = 1 with both payout flags cleared. The payout-sound test turns it off to watch the coins fall.

Tests should check that a started game ends with all reel_teishi_flg set and reel_start_flg back at 0. They should also check that a win pays haraidashi_maisu into maisu_coin.